Several path, version, registry and allocation helpers in this module call native routines through short, meaningless names such as izh, sgr, shj, shi, sgo and kpt. The doc comments repeat those names too. This makes the code hard to read and review: to see that a path helper takes a writable buffer, or that a size guard throws on overflow, you have to look up each name. I want these call sites and comments to say what each native routine does. Behaviour, size limits and results must stay exactly as they are.

Today the CPath* helpers that edit the path in place (CPathStripToRoot, CPathStripPath, CPathRemoveExtension, CPathRemoveFileSpec and the rest) follow one ATL CString pattern. They call shj with the current length from shh, or with 260 for PathCombineW and PathAppendW, to get a writable buffer. They pass that buffer to the Shell path API, then call shi with -1 so the string re-measures itself. The read-only helpers get the text through sgr. ConstructPath and DestroyPath forward to sgo and sgn. The install helper forwards to sgu and sgv on RegUtil. VersionEquals and VersionGreater compare the result of kpt with zero. The size guards, AllocateNodes, AllocateElements, GetByteSize20 and GetByteSize24, call izh when the count is past the 32-bit limit.

The problem is only readability. None of these names tells the reader anything. The comments make it worse: a sentence like "larger counts go to izh" explains the bound and then hides what happens next. Each call is a thin wrapper over one native routine, and its role is clear from the context. So I can name each routine for what it does: izh throws bad_array_new_length, sgr reads the string, shj gets a buffer, shi releases it, shh gets the length, sgo and sgn construct and destroy the CString, sgu and sgv construct and destroy the RegUtil, and kpt compares versions.

I could leave the externs alone and add managed wrappers with good names on top. I won't, because that keeps two names for each entry point, and the opaque one stays visible wherever the declarations are read. Renaming the extern declarations and every call site together leaves one name per routine. These are Unmanaged, PreserveSig method declarations. I still need to confirm that their binding doesn't depend on the managed method name, so that renaming doesn't change what gets called.

Overloads need care. sgo has three forms (ATL.ml*, ATL.NativeValueHolder*, and ATL.ml* with a char*), and all three must become one overload set under the new name. kpt is used with both CtxHLib.CVersion and GalretiaHLib.CVersion. The component accessors in another file call it with the Galretia type, so whatever declaration they bind to still needs a look before I commit to the rename there. sgx, used by CStringEquals, is the string comparison and fits the same scheme. Each renamed symbol must keep its parameter list exactly, including GetLength returning int and ReleaseBuffer taking an int.

Other places have to change in step. The extern declarations move to the new names. The other files that use izh in their own guards (GetNodeBytes, GetWideCharBytes) and sgr or sgx in CStringEquals change too. Doc comments that mention izh or kpt by name get the new names so they don't point at something that no longer exists. The accessors in the component file also get descriptive names and comments that match.

A test should show that nothing except naming changed. The build must succeed with no leftover reference to the old symbols. The guards must still pass exactly at 178956970 and 214748364 and throw one above. Path helpers such as CPathRemoveFileSpec and CPathCombine must give the same strings as before. VersionEquals and VersionGreater must still return 1 or 0 for equal, greater and lesser versions.